The error-handling test only shows that a missing document yields a 404 `ApiException` through `SectionsApi.GetPageSetup`. Other API clients that read a missing file need the same coverage, so that a 404 from one of them cannot regress unnoticed.

The test already calls `GetPageSetup` on a `SectionsApi` pointed at `_service.Url` with "absent.docx". It checks for an `ApiException` with `ErrorCode` 404 and checks that `ErrorContent` names the file. After that, it uses the `nowhere` client to check that an unreachable service gives `ErrorCode` 0. Nothing checks that other clients surface a 404 in the same way. The clients probably share the same request and exception code, but a regression could still appear per client, for example if one wraps or swallows the status. So I want a second and third client covered.

I'm adding one-line checks for `ParagraphsApi.GetParagraphs("absent.docx")` and `WordDocumentApi.GetDocumentChildObjects("absent.docx")`. Each asserts only that the thrown exception's `ErrorCode` is 404. I'm not repeating the content check, because `SectionsApi` already covers message formatting. The test service still needs a look to confirm it answers those two routes with 404 for unknown files rather than some other status. No production code needs to change.